In the New Game dialog, if a square picture's portrait version is missing from the program's graphics folder and the player switches to Portrait, the game should not break or end up without a picture. It should tell the player that the orientation cannot be changed, leave Landscape selected with the same picture name, and start the new game with the landscape picture. A missing file should not spoil the game.

Each square picture, such as "Syreza Square Rainbow", has a portrait twin file named with "Portrait" before the extension. I suspect that checking rbtPortrait in frmNewGame switches to that twin file without first checking that it exists. That would probably fail when the picture loads or when the board starts the game. The expected behaviour is: show a frmMsgBox whose text contains "Cannot change the orientation", put the radio buttons back to rbtLandscape, and leave lblImageName as it is. I will confirm this in the orientation handler and fix whatever path lacks the check. Guarding the board instead is not enough, because the dialog would still show Portrait as checked.

The test must create the real condition. It moves the twin file aside and puts it back in a Finally block, so a failure cannot leave the install broken for later tests. It opens the Image tab and activates the Rainbow item in ListViewImages, as a user would. It registers the message box handler before checking Portrait, because the box is modal. It then presses OK on the dialog and, through btnNewGame, checks the whole chain: the message text, the board's lblImageName, and that the board's ImageIsLandscape is still True. This way the test shows that the fallback reaches the game, not only the dialog.